The gun handling preset value is clamped to hard-coded bounds of 0 and 4 in two places: when the preset menu entry is built and when saved settings are loaded back into it. Nearby, the recoil preset already clamps between its named first and last enum values. A comment about shot counts also refers to "the last preset" instead of naming it. The handling clamps should be tied to the enum's own names, so the range stays correct if the presets change and matches how recoil is handled. The comment should name the preset it describes.

Right now both the enum element for "Gun Handling Preset" and the reload path that refreshes `HandlingPresetElement` after loading saved gun properties cast `Mathf.Clamp(profile.HandlingPreset.Value, 0, 4)` to `GunHandlingPreset`. The recoil preset beside it already clamps between `(int)RecoilPreset.Custom` and `(int)RecoilPreset.Action`, so handling is the odd one out. The bare 0 and 4 quietly assume Custom is first and the preset I call Wild is last at index 4. If someone reorders or adds a preset, these clamps go wrong and nothing warns about it.

I'll replace the literals with `(int)GunHandlingPreset.Custom` and `(int)GunHandlingPreset.Wild` in both places, matching the recoil pattern. An alternative would be to derive the bounds with `Enum.GetValues`. The named-endpoint form is already the convention here, though, and it reads clearly. I'm assuming Custom is 0 and Wild is 4; I'll confirm that against the enum definition so behavior stays identical today. Both call sites must change together, or the menu and the reload path could disagree about which saved values are valid.

The comment in `ApplyGunHandlingPreset` that lists shot counts says "the last preset 3/6". I'll change it to name Wild, since Wild is now the named upper bound. The comment should use the same name the code does.

A test should confirm that out-of-range stored values, such as a negative value or anything above Wild, clamp to Custom and Wild respectively, on both the menu build path and the load path. It should also check that every in-range value comes through unchanged.